When a parameter file is opened on the device page, the header fields (file name, module type, firmware version and the like) keep showing the previous file's values, because they are only filled when the page is first initialized. The previously selected parameter group is also reopened using the old group object rather than the matching group in the freshly rebuilt model, so the page can show stale content. After loading, the header should reflect the new file, and the user should land back on the equivalent group in the new model, if one exists.

Right now the header fields are filled in one block in the middle of Initialize. It checks StateMachine.ParameterFile, handles a null Filename, and otherwise falls back to defaults such as ModuleType D1FP and FirmwareVersion "7.0". Then the same method loads the oscilloscope settings, resets the model and registers events. LoadParameterFileData calls StateMachine.LoadParameterFile and RefreshScreenModel, but it never runs that header code again, so opening a file leaves the header as it was. I'll move the header block into its own private method, SetHeader. Initialize calls it where the block used to sit, and LoadParameterFileData calls it straight after RefreshScreenModel. The oscilloscope settings, ResetModel and RegisterEvents stay at the end of Initialize in the same order, so startup behaves the same.

The second problem is that LoadParameterFileData passes SelectedParameterGroup to OnParameterGroup. RefreshScreenModel rebuilds Model, so that object probably no longer belongs to Model.ParameterGroups. Instead I'll look up the group in the new model, first by ID against _lastParameterGroupId and then by ControlType against _lastControlType. The ID is the closest match. The control type covers a file whose groups carry different IDs, which can happen when switching between serial and IO-Link. I'm assuming those two fields hold the last opened group. I still need to confirm where they are set, probably in OnParameterGroup.

I'll keep the existing guard: if nothing was selected, no lookup runs and the else branch runs as before. If something was selected but neither lookup finds a match, the else branch runs too, instead of reopening a group that no longer exists. That matters because the new file may not contain the group at all. Tests should check three things: the header values change after loading a different file; a group with the same ID is reopened as the new model instance; and a missing group falls through to the else branch.